The SMS verification screen never gets a mediator at game start because its registration is still commented out as part of the platform layer. That layer is now being brought in, so SMS verification should work like the other registered UIs.

In GameFacade's startup registration, almost all of the east-world mediators are commented out, and so is SMSVerifyMediator, which is tagged "joined by [platform]". FreezeGameMediator, right next to it, is registered. Because SMSVerifyMediator is never registered, nothing listens for the notifications of the "mediator_sms_verify" UI. The platform sign-in work is landing now: LoginMgr reports an SDK login failure, Login and Loading handle the cutscene, and SaverSyncProxy keeps a separate guest save. So the SMS verify mediator should be registered again. I will only uncomment its line and leave the east-world lines as they are.

Before that, I want to check that GetUI("mediator_sms_verify") finds that UI in the scene. If it does not, the mediator might get a null view. The platform tests already look for errors after startup, and they should keep passing with this mediator registered. Those tests cover a first guest start, a reload, and a relogin.